The exit-application confirmation in the navigation service no longer builds, because the dialog service's confirmation call now takes differently named arguments. The exit prompt, with its title, message, Yes/No buttons and non-cancellable behaviour, has to keep working once the call uses those names.

The back-navigation path asks `_dialogService.ShowConfirmationAsync` whether the user really wants to exit. It passes `MobileStrings.ExitApplication`, `AreYouSureYouWantToExitApplication`, `Yes` and `No` as named arguments `header`, `message`, `okButtonText` and `cancelButtonText`, plus `PublicCancellationToken.None`. The method's parameters are probably now called `title`, `content`, `okButton` and `cancelButton`, so these named arguments no longer match. Keeping the named style, rather than going positional, keeps each string clearly tied to its slot and guards against a silent swap if the parameter order ever changes.

The fix is only to rename the argument labels. The same strings and the cancellation token go through, and the `TaskCompletionSource` wrapping and how the result is read stay as they are. Other callers of `ShowConfirmationAsync` probably need the same renames and still need a look. A test should check that the dialog gets the exit title and message with Yes as OK and No as cancel.